Tests can't get a new guest through team creation to the single-play menu. Each run needs to look like a fresh device and a fresh process to the game server, and each team name must be new, because the server keeps accounts and team names for its whole lifetime. Once that works, tests can check that each menu button opens its scene.

Right now Run.Start resets EngineHost and starts the player in a fresh temp data folder. It leaves UnityToApp.UUID and GlobalData.g_PreLoading as they are. The test server lives for the whole test run and keeps an account per device. So a second run on the same UUID probably comes back as an existing account and never reaches team naming. Also, the first start of a process shows PreLoadingScene, and a leftover g_PreLoading value would make later runs behave differently from the first. To fix this, Start gives each run a new GUID as the UUID and clears g_PreLoading, so every run starts like a first launch on a new device.

Team names are unique on the server, so typing a fixed name would fail from the second run on. I'm adding Run.Unique(). It joins an incrementing counter with four hex characters of a GUID. The counter keeps names distinct within one process, and the GUID part keeps them apart from names left over from other processes. A short suffix probably keeps the name inside any length limit. The new menu test covers it: the flow types "Team" plus Unique(), ends on SinglePlayMenuScene, and then checks that each button opens its scene. Because each case runs the whole flow again, it only passes if fresh UUIDs and fresh names actually work.